Two spots in the gaming narrative steps are hard to read because of vague local names. In the hater-relation branch, the collaborator count is held in a variable called `num`. In the rank-1 friend/hater popup sequence, the second message is held in `text2`. Anyone maintaining these flows has to trace each value back to see what it means. The locals should be renamed so their purpose is obvious, with behavior left exactly the same.

In the hater branch, the step stores the result of `parent.GetNumberCollaborators()` in `num`, checks `num >= 2`, and when that holds calls `parent.StartFriendComeHome`. The name says nothing about what is counted, and the comment above it talks about collaborators, so naming the variable after them lines the code up with the comment. In the rank-1 flow, `text` and `text2` hold the first and second localized messages, picked by whether `isFriend` is true. `text2` is later passed to `parent.ShowPopupHomo` in the nested callback. I'll rename `num` to `collaboratorCount` and `text2` to `secondText`.

I'm leaving `text` alone. It pairs naturally with `secondText`, and renaming it too would spread the edit with little benefit. The rename is purely local, so there are no other references to update beyond the uses inside each method. I'll still check that neither new name clashes with another local or a captured variable in the same scope, including the nested delegates such as the one that declares `aitalk2`. The comparison `>= 2`, the literal keys, the placeholder names `"name"` and `"name_youtuber_2"`, and the order of the popups stay untouched. No new test is needed because behavior doesn't change. An existing test of this step would have to keep passing: the come-home path fires only at two or more collaborators, and the second popup shows the amigo or hater `_2` literal.